When SUA symbology runs on a chart where a special use airspace has no shape yet, its area cannot be measured. Rule selection quietly gives up, and the run writes -1 into the airspace's RuleID as if that were a real rule. The run then carries on as though it had worked. The wanted outcome is that such a run fails for that chart and leaves the airspace's stored rule untouched, with nothing persisted. That way bad data never reaches the rule field, and the user can see that something went wrong.

Today the rule-choosing code in the SpecialUseRenderer catches any exception and passes it to ExceptionHandler.HandleException. It then falls through to the "-1 means no rule could be chosen" path. The old comment says so plainly: Execute sees -1 as different from the stored rule and writes -1 into the rule field. A shapeless airspace therefore fails silently. Its area measurement throws, the exception is logged, and a meaningless -1 is stored as though it were a rule choice.

My fix is to rethrow after logging, so the failure reaches Execute. By the intent stated in the new comment, Execute then records the failure against the chart, discards the edits and fails the run. One alternative is to keep returning -1 and have Execute skip writing when it sees -1. I think that is worse. It would still hide the fault, and -1 as "no rule could be chosen" stays meaningful for the case where nothing actually failed. That case keeps its path. Only real exceptions change. I still need to confirm that Execute's error handling really abandons the edit operation and reports aeroProcessExecuteResultFailed, rather than letting the rethrow escape. Logging before rethrowing may report the error twice; that is acceptable.

The test builds an SUA store with one SpecialUseAirspace row that has a null shape, Ident R-5 and MAPID E-1, with the representations set up. It starts a job and runs apSpecialUseRenderer on chart E-1. Validate should still succeed. Execute should return the failed result. After reopening the store, R-5's RuleID should still be empty, not -1. That pins down both the failure and the rollback. At the end the test clears ExceptionHandler so the recorded error does not leak into other tests.